When a minigame has no exit, clicking Yes in the pause popup does nothing and leaves the game stuck paused; it should resume just as No does. Also, hiding the minigame bar with HideUI(true) never raises its hidden event, so scenes relying on it break.

In the Yes handler, only the !noExit branch does anything: it calls QuitModule with a Fail flag. With noExit set, the click falls through and the popup stays up with time paused. I want Yes to behave as No here. Rather than duplicate the resume logic, I bring halfFade back in and then call ClickNo, so both buttons share one path. A test should pause a noExit minigame, click Yes, and expect timeScale back at 1 with the UI Visible.

HideUI(bool triggerEvent) ignores its argument and always clears EventOnMenuHide, so every hide through it suppresses the Finished event. I set the flag from triggerEvent, but only when the state is Visible. Otherwise a HideUI(false) on an already hidden bar would wrongly suppress the next real hide. The comment in the hide-complete branch should name HideUI(false). A test should count UIHidden events across HideUI(true), HideUI(false) while hidden, and a plain HideUI(), and expect two.